The REST resource interfaces in the Repository.Core.Resource namespace, including the one for binarysyncruleevaluation, refer to domain model types as Repository.Domain.Model.X. Inside that namespace the leading "Repository" can resolve to a closer symbol of the same name rather than the root namespace. Once such a name exists, these signatures stop compiling or bind to the wrong thing. The model type references in these interfaces should always resolve to the top-level Repository.Domain.Model. Routes, IDs and method signatures must otherwise stay the same.

The interface declares Get, GetAllAsCondensed, GetAll and PreviewPrivileges against Repository.Domain.Model.BinarySyncRuleEvaluation, partly inside List<...>. Because this code lives in namespace Repository.Core.Resource, C# looks up the first identifier "Repository" from the innermost scope outward. A namespace or type called Repository nested under Repository.Core or Repository.Core.Resource would be found first, and Repository.Domain would then fail to resolve. That is probably what prompts this work, or it is coming. The reference only looks unambiguous by accident.

The fix I want is to anchor each reference at the global namespace with global::Repository.Domain.Model. Other options are a using alias at the top of each file, or renaming whatever collides. An alias brings a new name into every file. Renaming doesn't guard against the next clash. The same pattern repeats across the sibling resource interfaces, for binarydelete, binarydownload, engineservice and executionresult. The engineservice and executionresult interfaces also have a `using Repository.Domain.Model;` directive inside the namespace block, and that directive needs the same global:: prefix because it is resolved the same way. I still need to look through the remaining resource interfaces, and any other files under this namespace, for unqualified Repository.* references. In this file I change the return type of Get, both generic List arguments, and the PreviewPrivileges parameter type. The RESTMethod attributes, URITemplate strings, IDs and default values such as 4294967295L stay as they are.

A test should pin down two things. First, the project should still compile after a symbol named Repository is introduced inside Repository.Core (or Repository.Core.Resource). Second, the route registration should be unchanged: the same URITemplates, IDs and parameter types, still pointing at the domain model classes.